Two factory methods in ControlFactory make every caller spell out the optional trailing settings, even though each is nullable and already falls back to a default. One covers text, with font size. The other covers a bordered wrapper, with border thickness, margin, corner radius and padding. Callers should be able to leave these out and get the default behaviour.

One method in ControlFactory takes trimming, highlight, a nullable brush and a nullable fontSize. The other wraps a UIElement content and takes nullable borderThickness, margin, cornerRadius and padding after the resource keys. All of these are already nullable, and the method bodies treat null as "use the default". The comment notes that border thickness defaults to 1 when none is given. Yet callers still have to write null explicitly for each one. That makes call sites long and hides the few values that actually matter.

I'll give each of these trailing parameters a default of null. Because they are already the last parameters, this needs no reordering. It also needs no overloads, which would duplicate the default logic. Behaviour for existing callers stays the same, since passing null explicitly and omitting the argument reach the same code. The brush and resource-key parameters keep no default, so callers must still be explicit about those. I'll probably tidy call sites elsewhere to drop redundant nulls. A test should confirm that omitting the arguments gives the same result as passing null, for example a border thickness of 1.